The cloud bridge page has several small bugs in its upload and download flows. While a single upload is running, the "upload all" button stays clickable, so a second overlapping upload can be started. When an upload fails partway, the error text reports the wrong number of earlier uploads being rolled back. If downloading the patient list fails, or there is nothing to save, the download button stays highlighted as if busy. Exam dates and times also come out in different formats depending on the machine's regional settings. All four should behave correctly and predictably.

The upload path sets MainWorker.UploadInProgress and then queues a UI-thread change that greys out UploadSingleButton, and only that button. UploadAllButton stays enabled and at full opacity, so the user can start a bulk upload while a single one is still sending. I'll disable and dim UploadAllButton in the same InvokeAsync block, with the same 0.3 opacity. Re-enabling should already happen in OnUploadTasksCompletion, which the comment names as the only place that clears the flag. I still need to check that it restores both buttons. If it only restores the single button, the bulk button would stay dead after an upload.

The failure message is built from attempt, the 1-based index of the payload that failed, and payloads.Count. The rollback note is guarded by payloads.Count - 1 > 0 and reports payloads.Count - 1 items. That counts every payload except one, not the payloads that actually succeeded before the failure. Failing on 3 of 5 says 4 are being deleted when only 2 went through. Failing on the first of several still shows a deletion note even though nothing was uploaded. Both the guard and the count should use attempt - 1. The extra check that some tasks are still running stays as it is, so the note only appears while confirmation polls continue. A test should cover failing on the first payload (no deletion text) and a middle failure such as 3/5 (deletion of 2, shown only while tasks are incomplete).

In the download handler, the catch block for the patient-list request and the "No patients to save" branch both return early. Neither resets DownloadAllButton.Background, so the button keeps whatever busy colour it was given at the start. I'll set it back to Brushes.Transparent before each of those returns. I could restructure the method around try/finally, but that risks changing when the success path resets the button. Two one-line resets match the existing style. I should check for any other early returns in that method that need the same reset.

The exam export formats Timestamp with "dd/MM/yyyy" and "HH:mm" under the current culture. In .NET the "/" and ":" in a format string are culture-specific separators, so on some locales the date gets dots or dashes instead of slashes. Passing CultureInfo.InvariantCulture gives literal slashes and colons everywhere, which is what the JSON consumer probably expects. That needs a System.Globalization using. A test should format a fixed timestamp under a culture with a different date separator and assert the output still uses slashes and a colon.